The ticker shows each link's text, but clicking an item goes nowhere: the markup closes an anchor that is never opened, so the Url stored for each topic (in the XML file or the database) is never written out. Each item should link to its own Url.

In AnchorsListHtmlGenerator, each item gets an optional image, then a font tag wrapping the HTML-encoded Text, then "</font></A>". No opening anchor is ever written, so the Url field of each Anchor is dropped and the output holds a stray closing tag. The doc comment even says the Url is never written. The fix is to write an opening <A href="..."> just before the font tag, so it sits inside whatever paragraph wrapping the up/down branch uses. The existing closing tag then pairs with it.

The Url can hold characters like & and quotes, for example a query string taken from the XML. So I encode it with HttpUtility.HtmlAttributeEncode rather than inserting it raw; a value with & then renders as &amp;. Text and Title keep using HtmlEncode. I also update the doc comment to match. The image src stays as it is.

Tests should cover left/right output (no <p>), up/down paragraph output, the encoded & in the href, and the database path.